The Grinder view model has a public property for the short-cutoff-wavelength label text whose name is misspelled as "Wavelenth". It is inconsistent with the other label properties and with the resource string and model property it is built from. It should be spelled correctly so the API reads cleanly and stays searchable.

The view model exposes label captions such as HeadPositionName, TandemSpreadName and WheelbaseName. It also has ShortCutoffWavelenthName, which is missing a "g". Its value is built in the same block as WheelbaseName and TandemSpreadName: the Strings.ShortCutoffWavelength resource plus the unit from Model.ShortWavelengthCutoff cast to IPropertyNumeric. Both of those are already spelled "Wavelength", so only the property name is wrong.

I'll rename the property and the assignment to ShortCutoffWavelengthName. I'll rename it outright rather than keep an obsolete alias, because the name is a plain typo and leaving the old one would keep the mistake around. The caption's text and behaviour don't change.

The GrinderV user control sets lblShortCutoffWavelength.Text from this property, so it has to be updated at the same time or the build breaks. Other references, such as data bindings that use the name as a string, would not fail to compile. I still need to search for them. Nothing beyond a successful build needs testing.